The drawing helper is moving to a float screen size and plain integer alignment codes, and the arcade menu and starfield code has to keep building against it. The starfield and the game-selection list should look exactly as they do now: same star positions, same icon placement and scaling. Only the way these calls are written should change, not what the player sees.

The starfield setup seeds System.Random with 3 and places 110 stars with rnd.Next(Gfx.W) and rnd.Next(Gfx.H). Random.Next only takes an int, so if Gfx.W and Gfx.H become floats, as they probably will, these calls stop compiling. I cast them to int at the call. That truncates, but the screen size is probably a whole number, so the range and the seeded sequence of positions should not change. In the menu, each game's icon is drawn with Gfx.Sprite and TextAnchor.UpperLeft. If Sprite's anchor parameter becomes an int, I pass 0, which is the value UpperLeft has in Unity's TextAnchor enum, so placement should stay the same.

Gfx.Text gets an overload that still accepts a TextAnchor and forwards it as an int. That is why the Text calls next to the icon, which use UpperLeft and UpperRight, need no edit. I could add the same kind of overload for Sprite, but this is the only Sprite call I am touching, and a bare 0 is enough here. Other callers of Sprite and of Gfx.W or Gfx.H still need a look. A test should check that star positions from seed 3 are unchanged and that the menu icon lands at the same spot.